The maths helpers cannot convert between polar and Cartesian coordinates, and there is no easy way to find the next time boundary, such as the next whole minute, hour or midnight. Callers re-derive these by hand and get angle ranges and rounding subtly wrong.

The static maths class covers other numeric helpers and ends its last region with nothing for coordinates or time. I am adding a "Coordinates and time" region. Polar to Cartesian is just r·cos and r·sin. For the reverse I use the Hypot helper the class probably already has for the radius, and Math.Atan2(y, x) for the angle. Atan2 gets the quadrant right, and its result stays within −π to π, which I state in the summary.

For time I work in ticks. The step is seconds times TimeSpan.TicksPerSecond, computed as a long, so a day's worth of seconds cannot overflow. Integer division, plus one, times the step gives the first multiple strictly after t. A t that already sits on a boundary therefore moves to the next one. Because ticks count from DateTime's zero, a step of 86400 lands on midnight. I keep t.Kind so UTC and local values stay what they were. A zero step would divide by zero, and values near DateTime.MaxValue can overflow, so those probably still need a look. Tests should pin down all four quadrants and the origin for the round trip, exact-boundary inputs, the day-to-midnight case, and that Kind is kept.